In the comment-loading code, the local list that holds the comment lines read back from the remote config is named `CommendLine`. The name is misspelled, and it is singular even though the list holds many lines. That makes these two blocks harder to read and search. The name should say what the variable holds, with no change in behaviour.

There are two places that fill `txtComment` from `OffLineIO.LoadRemoteComment`. One loads the comments for `OffLineIO.oldFile` so the user edits the existing text. The other loads them for `configFile`. Both store the result in a local `List<string>` called `CommendLine`, check its `Count`, and append each line to `txtComment.Text` followed by "\r\n". The name reads as a typo of "Comment", and it is singular for a collection. I'll rename it to `CommentLines` in both blocks.

The rename stays local. Each variable is declared inside its own `else` block, so no field, signature or caller depends on the name, and nothing outside these blocks needs to change. I'll leave the redundant `new List<string>()` that is immediately overwritten as it is, along with the rest of the logic, to keep this a pure rename. A test only needs to confirm that loading existing comments still fills `txtComment` line by line, the same as before.